The business classes still report failures through the old VSTLError helper. This includes bCurrWiseBranchDtl, where FillProperties, FillRs, GetRecord and InsertUpdateRecord all use it. The project now routes exceptions through LANVOVEXError, so these classes need to switch over to keep error wrapping consistent. Each error should still carry the method name and the g_modName module name so it stays traceable.

Right now each Catch block in bCurrWiseBranchDtl rethrows the result of VSTLError(ex, methodName, g_modName). That covers FillProperties, FillRs, GetRecord and InsertUpdateRecord. The other business classes (bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and the deno parameters class) are moving to LANVOVEXError with the same three arguments. This class has to follow, or errors from it end up wrapped differently from the rest. I'm keeping the call shape exactly as it is, with the original exception, the literal method name and g_modName, so callers that rely on that context see no difference beyond the helper used.

I'm not restructuring anything else. The Finally blocks that set lClearData to Nothing and the IIf/DBNull mapping stay as they are. It's a mechanical rename, but I still need to confirm that LANVOVEXError is reachable from this class and has a matching signature. I also need to search the project for leftover VSTLError calls and doc comments mentioning it, as in bDPGRepaymentSchd. A test should force an exception in GetRecord or InsertUpdateRecord and assert that the thrown error carries the method name and module name as before.